The translator table's dialogs use a different loop address from the one the table shows. The address-properties title and the move-device box use the internal row address, which is one higher. Both should use the number users see in the grid, so nobody moves a device to the wrong address.

AddressPropertiesForm titles itself with row.LoopAddress.ToString(). DevicePropertiesForm starts its NumericUpDown at row.LoopAddress and looks up the target with GetRow on the raw value. The grid shows each row as one less than TranslatorTable.Row.LoopAddress, so both dialogs are off by one from what the user picked. I don't want to change what LoopAddress means, because other code probably relies on it. Instead I convert at the dialog boundary. The title becomes LoopAddress - 1. The up-down starts at LoopAddress - 1, and the typed value gets + 1 before the GetRow call. I'll also update both class summaries to say the dialogs use the shown addresses.

The up-down keeps its 0 to 255 range. The top shown value then maps to row 256, so I should check that GetRow still refuses anything outside the table. A test should open the move dialog on the grid's second row, assert that the proposed value is 10, and set it to 20. It should then check that the device appears in the row showing "20" and that the old row is empty.